The divide-and-conquer eigen solver calls its helpers through cryptic method names: the block-size and tuning query, the general matrix multiply, and the matrix copy are all reached through short opaque identifiers. That makes the code very hard to read, review or debug, and the same helpers are called this way in other solvers too. I want these helper operations to have descriptive names that say what they do, used consistently at every call site across the project, with no change in numerical behaviour.

At present ProblemSolver2 gets its smallest subproblem size from blockSizer.hhe with query number 9, multiplies leaf eigenvector blocks into qstore through gemm.nyk, and, in the path that finishes by writing back into q, copies the work block through multiplier.nhz. The arguments make the roles clear. hhe is the general tuning query: other callers pass 1 for a block size, and OptimizationRunner reaches the same query through a method called Inquire with specs 10 and 11. nyk takes two transpose flags, sizes, alpha, beta and leading dimensions, so it is the matrix multiply. nhz takes a flag, two sizes, a source and a destination with their leading dimensions, so it is probably a plain matrix copy.

I am renaming them GetBlockSize, Multiply and CopyMatrix. I keep one name for the query even though spec 9 returns a subproblem size and not a block size, because one entry point with a spec number matches how every caller already uses it. Splitting it into one method per spec would touch far more code for little benefit. All arguments stay exactly the same, including the BinderNames.itd lookups, which I leave as they are.

The definitions in BlockSizer, GemmKernel and the multiplier's class have to be renamed. So does every other caller, such as TriangularBlockSolver, ScalingKernel, OptimizationRunner's Inquire calls and the new CoreSolver, or the build breaks. The compiler catches any call I miss. A regression test should run the eigen solver on a fixed tridiagonal matrix with icompq set to 1 and check that the eigenvalues and eigenvectors come out exactly the same as before the rename.